When an object is let go, the full-release event fires for every hand that has the object selected, even a hand that was only hovering and never held it. It should fire only for the hand that actually held and released it, so listeners react to the right hand.

The loop in the ElleRel layer that raises OnObjectFullyReleased goes over VG_Controller.GetHands(). It matches any hand whose m_selectedObject is the released object's transform. A hand that only has the object selected, because it is nearby with a partial grab, passes that check too. It then gets its velocity tracker fed and the event fired for it. The fix I want is to also require hand.IsHolding() in the same condition, so only the hand that was really holding qualifies. The alternative is tracking which hand grasped the object separately, but that duplicates state the hand status already exposes.

The test should set up the left hand with a 0.2 grab, so it selects the Cube without holding it. The right hand holds the Cube and then opens. The test asserts the left hand still has the Cube selected, then that the full-release listener received exactly one side, RIGHT. The listener gets unsubscribed afterward because the event is static.